Changing a login's password fails or stores the wrong value when the new or old password contains characters such as a slash, a hash or a question mark. The web API should receive both passwords exactly as typed, the way it already does for a newly created login's password.

ChangeLoginPassword formats ChangeLoginPasswordUrl with the login name, new password, old password and initiator login, and passes the result straight to BuildApiUrl. The passwords go into the path raw. A "/" splits the value into extra path segments. A "#" or "?" ends the path and begins a fragment or query. So the web API reads a truncated or shifted password, or routes the request somewhere else. Creating a login already gets "Sun/Rise#7?" through whole, so the fix is to escape each password with Uri.EscapeDataString before formatting. I could escape the whole formatted URL instead, but that would also escape the slashes the template needs as separators.

I leave loginName and initiatorLogin as they are. They probably follow stricter naming rules, though that still needs a look. A test should send "Moon#8?" and "Sun/Rise" through ChangeLoginPassword. It should assert that the unescaped path segments are api, agent, logins, changeLoginPassword, anna, the two passwords in that order, and admin.